Encrypted memos that contain Hangul or accented characters do not survive a save-and-reopen round trip under Mono. The RichTextBox writes such characters into RTF in a form it then reads back as different characters. Korean memo text must come back exactly as typed, including mixed scripts and digits.

Right now the encrypted-memo test sidesteps the bug. It fills rtxtMemo with the Latin string "Safe code 2580", and a comment explains why: Mono's RichTextBox writes a Hangul character into RTF as \' followed by four hex digits, then reads that back as other characters. So the test passes while real Korean memos get corrupted. The fix probably belongs in how the memo is serialized or read on save and load, which still needs a look in the memo code. Once that works, the workaround and its comment can go.

The test should pin the real case: "금고 번호 2580 é12", saved with chk암호화 checked, reopened, and compared after TrimEnd. It mixes Hangul, an accented Latin é, and é followed directly by digits. That last part matters because a decoder that reads a fixed run of hex digits after \' could swallow the "12" or misread it.